The VAS class convert code builds its id-to-name dictionary with a verbose ToDictionary call. It spells out all three generic type arguments and fully qualifies the DTO type in each lambda parameter, which makes a one-line intent hard to read. Tidy it so it reads plainly, with behaviour unchanged.

Today, when the fetched list is non-null and non-empty, the code calls ToDictionary with explicit generic arguments: the fully qualified SCM.Configration.DTO.Query.VasClassQueryDTO, then string, string. It also gives each lambda parameter that same qualified type. The compiler can infer all of this from the list's element type and from the VAS_CLASS_ID and VAS_CLASS_NAME selectors, so I'll drop the annotations and write two plain lambdas. Overload resolution should still land on the key/element-selector overload with string keys and values. A sibling convert gets the same cleanup, so the two stay consistent.

This is readability only. It still throws on a duplicate VAS_CLASS_ID among active rows, as the comment says. The caching behaviour around a null list is also untouched. I won't reshape those here. A test would only need to confirm that the dictionary maps IDs to names exactly as before, for a small sample list.